The values reported by the pane-visibility event for the active presentation read as "opened" and "closed", as if there were one pane. The event actually says whether any visible pane is attached to that presentation. The values should be renamed to say exactly that, so that subscribers are not misled.

RaiseNoPaneOpenedOnActivePresentation checks _panePresentationPairs with Any. It matches pairs whose Presentation Is the given presentation and whose Pane.Visible is true, then raises PanesVisibilityOnActivePresentationUpdated with Opened or Closed. A presentation can own several panes, and a pane can exist but be hidden, so "Closed" is wrong for that case: nothing was closed, it is only not visible. I could leave the values as they are and add a doc comment, but callers read the value names at the point of use. So I am renaming the two PaneVisibility members to say "at least one visible pane" and "no pane visible". The logic stays the same.

The comment about a Nothing presentation names the old value, so it needs updating too. Every subscriber and comparison of PaneVisibility elsewhere in the project probably needs the new names and still needs a look. A test should check three cases. A Nothing presentation reports no visible pane. A presentation whose panes are all hidden also reports none. A presentation with one visible pane among hidden ones reports at least one.